This wizard page (participant count, additional print, listening audio, token check) and the other wizard views call into the shared exam-state store by its short name, `Events`, and use `Item` from UICommon unqualified. Now that other types are being added to the project, those short names probably no longer resolve to one type, and the views stop building or could bind to the wrong type. The views should go on using exactly the same exam-state store and the same UICommon item type as before, with no change in behaviour, validation or journal text.

Right now the page reads and writes exam state through the bare name `Events`. That covers `GetExamInfo`, `ParticipantsCount`, `GetKimsProcessedExam`, `GetNotCompletedAdditionalPrintInfo`, `SaveAdditionalPrintInfo` and `UseListening`. It also relies on `Item` coming from the `using UICommon;` import. Both resolve only because nothing else the file can see has the same simple name. As the wizard grows with new views and managers, that is probably no longer true. I expect at least one of the imported namespaces to bring in another `Events` or another `Item`, which makes each bare reference ambiguous or silently rebinds it.

I could drop or rearrange the `using` directives, but this file needs the Datasource, Repository and UICommon namespaces for other types, so removing imports is fragile. I could also alias `Events` once at the top. But the sibling views are being changed to write `Core.Loggers.Events` in full, and I want every view to spell the store the same way, so grepping for it finds every use. For `Item` an alias is the smallest fix: `using Item = UICommon.Item;` pins the one type this file means and leaves every other UICommon import alone.

I need to check that `Core.Loggers.Events` resolves where I expect. Inside `Evvetia.Print.Client.Core.Wizard.View`, the compiler looks for `Core` by walking outward through the enclosing namespaces. It should land on `Evvetia.Print.Client.Core.Core`, which the manager code already imports as `Evvetia.Print.Client.Core.Core.Loggers`. If a nearer namespace or type called `Core` ever appears under Wizard or View, the lookup will shift, so I should check for that. If it becomes a risk, `global::` would be the fallback.

Behaviour must not change at all. The handler for `tb_ParticipantsCount.TextChanged` is still detached while the stored value loads. An out-of-range count still sets `ParticipantsCount` to 0 so that `ValidateForm` reports the count as missing. A valid new count is still written only when it differs from the stored one. While an unfinished additional run exists, validation still uses that run's count and treats null as zero. `btnDecriptListening` is still enabled only with a Dev token when listening is in use. The journal call `Logger.LoggerState(this, "Events.SaveAdditionalPrintInfo(additional)", …)` keeps its literal string, because the text lands in the journal and must stay the same.

Every other file that names the store by its short name needs the same treatment. At least one other wizard view already qualifies `GetExamInfo`, `IsInternet` and `GetCurrentExamInfo`. I should search the whole project for bare `Events.` and bare `Item`, and be careful not to touch event declarations or unrelated members whose names happen to contain "Events". Any file that also imports UICommon alongside whatever now defines a second `Item` probably needs the same alias.

The main test is that the solution builds with the new types in place and no ambiguity errors. Beyond that, a test should fix the behaviour that matters. Loading the page should not trigger a journal write of the participant count. Entering a count above the configured maximum should reset the stored count to 0 and leave the step incomplete. Changing a valid count should update `ParticipantsCount` once. With an unfinished additional run, saving a changed count should persist it through `SaveAdditionalPrintInfo`.